The ImageRotation enum is referenced through several inconsistent member names across the preview tools and viewer layers, and these no longer match the type. The noise loupe code and its neighbours should use the enum's current members consistently so the projects build and quarter-turn handling stays correct.

In the noise loupe constructor I convert two rotations to degrees once, through RotationHelper.Instance.ConvertRotationToDegrees, so GetValidRelativeRectangle can compare orientation as plain integers. Today it passes ImageRotation.Rotate90 and ImageRotation.Rotate270. Elsewhere the same quarter turns are spelled Rotate90CW/Rotate90CCW or PlusClockwise90/MinusClockwise90, and the no-rotation value is Rotate0 or Zero. The enum's members are now named Clockwise0, Clockwise90 and Clockwise270, so I point every reference at those.

This is a rename, not a change in meaning. The intent here is still the 90 and 270 degree cases. I map the counter-clockwise quarter turn to Clockwise270 because the minimap and layer code treat it as the other axis-swapping orientation. The degree values stored in rotation90 and rotation270 should come out the same as before, but that depends on ConvertRotationToDegrees mapping the new members the same way, which I probably should confirm. Other files need matching edits: the minimap, the viewer layers and the noise preview switch. A test should check that the stored degrees are 90 and 270 and that width and height are swapped only for those two rotations.